Opening the configuration for an entity can crash when plugin pages are added to a page list that is empty or shorter than the insertion point. The plugin pages should still show up, placed after the first page or at the end when there aren't enough pages. That way a short or empty list no longer throws.

InsertPluginPages first disposes the previous plugin pages. For each plugin page it creates a tab page, adds it to m_pluginPages, subscribes it with m_configurationService, sets its content, and then calls pages.Insert(priority++, tabPage). The insertion index starts at 1 and grows with each page, and the summary comment already warns that an empty list throws on the first insert. List.Insert throws whenever the index is greater than Count. So an empty list, or any list shorter than the running priority, blows up.

I'd rather clamp the index with Math.Min(priority++, pages.Count) than guard the call or return early. Clamping keeps the intended position when the list is long enough and appends otherwise, so plugin pages are never dropped. Because priority still increments, the plugin pages stay in their original relative order. I'll also update the comment. A test should pin down three cases: an empty list, a one-item list with several plugins, and a long list where the inserts still start at index 1.